In the communication settings classes, every setter for a connection parameter raises the parameters-changed notification before it stores the new value. Anything that handles the notification and reads the property gets the old value. A reconnect or UI refresh then works from stale settings and has to be triggered a second time. The setters for address, remote computer, gateway name, COM port, baud rate, AE bus address and timeout, firmware and revision numbers, and PIN should raise the notification only after the new value is in place. Handlers should always see what was just set.

Right now each of these setters follows the same order. It compares the backing field with the incoming value, calls OnParametersChanged if they differ, and only then assigns the field and writes it to Settings. The Address setter says this outright: its comment notes that the event fires before the field is written, so handlers reading Address still see the old value. The RemoteComputer setter has a comment saying it fires before the field changes, "as in the other setters of this class". So the ordering is deliberate and consistent, but it is the wrong way round for anyone who reacts to the event by reading the property. Anyone rebuilding a connection from the current parameters gets the previous port, baud rate, address or PIN.

The cause is purely ordering. OnParametersChanged is invoked while the field still holds the old value. The fix is to decide whether a change happened, assign the field, and then raise the event. I need the comparison result before the assignment, because afterwards field and value are equal and the check would always be false. So I capture it in a local `changed` flag, assign, and fire if it is set. A separate "old value" field, or passing old and new values through event args, would mean changing the event's signature and every subscriber. Handlers only need to see the new state, so a local boolean is the smallest change that gets them there.

The Settings.SetValue call stays after everything and still runs whether or not the value changed. The comment on Address explains why: it keeps the saved setting always matching the field. I leave that alone. A consequence of the order is that handlers now see the new field value but run before it is persisted. A handler that reads back from Settings instead of the property would still see the old stored value. I should check whether any subscriber does that. I don't expect one to, since the properties are the obvious source.

The same pattern repeats across several classes. There are three comport setters, two baudRate setters, and aeBusAddr and aeBusTimeout in multiple places, plus the firmware, revision and PIN setters. All of them need the identical reordering, or the "as in the other setters" promise becomes false in a new way. I update the comments on Address and RemoteComputer to describe the new order, so they don't claim the opposite of what the code does.

Edge cases are limited. Equality is still checked with != on whatever types these fields are, so behaviour for unchanged values is the same: no event, but still a Settings write. For string fields like gatewayName, comport, firmwareNum and PIN, assigning null behaves as before in the comparison. The later ToString on remoteComputer or the numeric fields is unaffected by the reordering. If a handler itself sets another property, the first field is already committed, which is more consistent than before.

A test should subscribe to the parameters-changed event and read the property inside the handler, asserting it equals the newly assigned value. This should be done for at least one string and one numeric setter in each class. It should also confirm the event does not fire when the same value is assigned twice, and that the stored setting matches the field afterward.